Callout-shaped data labels are looked up under inconsistent chart-element names across the chart code: Callout, CalloutDataLabel and DataCallout. Creating, re-styling and painting such labels should all resolve the same callout style defaults. Otherwise a label's shape and text formatting can come from different style entries depending on the code path.

In this file, when a data label's shape type is set, the code picks the chart element to style from. With no existing shape properties, it asks GetChartElementSpPr for ChartElement.Callout or ChartElement.DataLabel. With existing properties, it first calls ClearToMatchStyle against the element of the current shape kind, then refills from the new kind, so the old defaults do not carry over. Elsewhere, painting, InitDataLabels and ApplyChartStyle use CalloutDataLabel or DataCallout for the same idea. Because there are several names for one concept, the same label can read defaults from different style entries.

I'm settling on a single name, ChartElement.DataLabelCallout. I'll use it for both the clear step and the refill step here, so the clear-then-refill sequence stays symmetric. The other call sites move to the same value. The enum itself probably needs the old members consolidated, and anything that switches on them needs a look. A test should switch a label from a plain shape to a callout and back. It should then check that the callout's spPr matches what InitDataLabels and painting resolve, and that no callout fill or line remains after switching back.